In the syringe diameter wizard step, once a user sets a larger diameter, the numeric spinner will not let them go below it on later visits. They cannot correct an overshoot. The allowed range should always be 3 mm to 30 mm, whatever diameter is stored.

Each time this step loads, it removes any old NUD and builds a new DXNumericUpdown. It then sets Minimum to SyringeDiaMM, the stored diameter. That value starts at 3 mm, so the first visit is fine. But if the user raises it to, say, 12 mm and comes back, 12 mm becomes the floor. The value can only go up from there. Tying the lower bound to the current value is the bug. The comment even calls it "the diameter currently stored".

The fix is to set Minimum to a fixed 3f, matching the fixed Maximum of 30f, and to update the comment. I still need to check where SyringeDiaMM is fed back into NUD.Value. If the stored value can somehow fall below 3, it would now be clamped or rejected, so I'll look at that code too. A test should set the diameter above 3, rebuild the step, and confirm that NUD.Minimum is 3 and that a value like 4 mm is accepted.